Bybit position protection is rejected when it should be built. ProtectionBody only accepts a native whole-position intent that claims no reduction guarantee. A native position-slot stop-loss or take-profit covers the whole position and the venue closes it, so such an intent should be accepted. Until then, real protection requests on Bybit throw NotSupportedException.

Today ProtectionBody builds a body only when the route is NativePositionSlot, the coverage is NativeWholePosition and the guarantee is ReductionGuarantee.Unsupported. The comment calls this route "provisional" with "pending coverage". That is the problem. A Bybit position-slot stopLoss or takeProfit closes the whole leg on the venue side, so the honest guarantee is NativeLegClose. Requiring Unsupported means any intent that states the real guarantee falls through to "Bybit Full position slot required". I am changing the accepted guarantee to NativeLegClose and rewriting the comment. I am not loosening the check to accept several guarantees, because the body only fits this one route, coverage and guarantee combination.

Alongside this, the Bybit capabilities now report NativeReduceOnly for reduce-only orders instead of Unsupported. That is about ordinary closes, separate from the slot path. Whatever builds the Bybit intent probably has to produce NativeLegClose, and that still needs a look. Tests should pin two things. A StopLoss or TakeProfit intent with NativeLegClose yields the stopLoss/sl or takeProfit/tp fields with the right trigger basis. Intents with Unsupported, NativeReduceOnly or FixedQuantity still throw.